When the test helper restarts the monitor window, it tears down the old window abruptly. The window never goes through its normal closing path, so nothing it would save on exit gets saved. A restart that keeps the saved state should behave like a user closing and reopening the app. That way, tests of the restored account and saved users reflect real behaviour.

Right now StartApp loops over the open forms on the UI thread and calls Dispose on every hTagMonitor. After that it clears the default-instance reference, and then it builds a new window. Dispose skips the form's closing events. So whatever the form does when the user closes it, which probably includes writing its state, never runs. A licensed restart with bKeepState is supposed to restore the last account and the saved list of accounts. If those files only get written on close, the restart won't reflect what the user did during the session.

I'll call Close instead. It raises the closing events, and a form shown modelessly is disposed after Close anyway, so I don't need to call Dispose separately. I'll also update the doc comment. It should say that the old window saves its state the way it does when a user closes it, and that without bKeepState the saved files are removed first.

One thing still needs checking. The closing handler must not prompt the user or cancel the close, because either would leave the old window open or block the test. A sign-in test should confirm that after StartApp(True, True) the combo shows the last account and both saved accounts.